Several monster-related arrays are sized with hard-coded numbers: the monster work pool uses 512, and the sprite and texture collections use 83. Elsewhere, enemy parameters are sized by the map grid instead of by the number of enemy algorithms. When the character pool or the list of character kinds changes, these arrays drift out of sync, and that leads to out-of-range errors or wasted slots. Each array should follow the definition it belongs to.

Right now MonsterCW is allocated with 512 entries, and the reset loop walks a literal 512 to release each CharWork through CWManager.ReleaseWork. SpxCollection_Init builds SpxCollection and TexsCollection with 83 entries each, and that count is meant to match the CHAR_KIND enum. These literals are copies of values that already exist. Main.CHARWORK_MAX is the capacity of the character work pool, and (int)Main.CHAR_KIND.MAX is the number of character kinds. If either of those changes, indexing by kind or filling monster slots can overrun the arrays or leave some slots unused. The allocation and the release loop for MonsterCW also have to use the same bound, so I'm changing both of them together.

I'm using the existing definitions instead of adding a new local constant, because a local constant would just be another copy that can go stale. The same mistake shows up in EnemyParms, which is sized by MAP_GRID_SIZE even though it is indexed by enemy algorithm. It should be sized and initialized with (int)EnemyAlgoKind.MAX. Other loops or checks in the code may still hard-code 512 or 83, and those need a look. A test should check that the collection lengths equal CHAR_KIND.MAX, and that resetting monsters clears every slot up to CHARWORK_MAX.